Controllers across the project, WaitFullRuneController among them, call a shared helper class named only `EFB` for delayed callbacks and widget resets. The name says nothing about its role, which makes the code hard to read. Callers should use a clearly named utility class instead, and behaviour must not change.

WaitFullRuneController subscribes `runeCheck` to `team.ajt.B` and schedules `fullBurst` after 1f by calling `EFB.B` with `MainDataManager.instance`. When the check passes, it calls `EFB.B` again with `this` and a lambda that sends "BTN_next" and pauses after 1f. The class name `EFB` is unclear, and `EFB.B` is overloaded across the project: a delayed action, a single-grid form, a date form and a bool-toggle form, with a `C` companion for grids. Readers can't tell what any of it does. The helper is being exposed as `GameExtensions` in a `Util` namespace, so this file needs `using Util;` and both delayed calls retargeted.

I'm keeping the method name `B` and the exact arguments, host object, callback and 1f delay, so the edit is only a rename. The sibling WaitFullBurstController and the other controllers get the same treatment. Renaming the methods themselves would be a separate step. A compile is the main check. Beyond that, confirm the tutorial still advances about a second after the runes fill.